When the web side changes a user's project list and pushes a project-list sync request, the desktop dashboard ignores it: the handler for that message is empty, so the user sees stale projects until they reload by hand. The desktop client should refresh its dashboard projects from the server when such a request names the current user, and ignore it otherwise, just as the other pushed requests do. The connection also needs to actually be started from the main window. Calling Start again should not leave an earlier connection open and still reacting to messages.

Today SignalRClient.Start builds a fresh HubConnection, registers its handlers and stores it in _connection. Nothing closes the connection it had before. If Start runs a second time, the old hub connection stays open with its own handlers, so every push can be handled twice. The handler for "ProjectListSyncRequestFromWeb" takes the user-id list and does nothing with it. On the main window side, RegisterSignalRService only writes a log line, so the client is probably never started from there at all.

For the sync handler I follow the pattern the other handlers already use. I read the id from _userProfileRepository.GetUserId(), return early if userIdList does not contain it, and otherwise reload the dashboard's projects. The reload needs the dashboard view model, so I inject DashboardViewModel through the constructor next to the settings and configuration view models. I considered routing the reload through navigation or a message, but a direct reference matches how the settings and user-profile view models are already handled here. The reload fills a list the UI binds to, and hub callbacks do not arrive on the UI thread, so I make the handler async and await Dispatcher.UIThread.InvokeAsync around _dashboardViewModel.LoadProjectsFromServer. I still need to check what that method returns, because the overload InvokeAsync picks depends on it. For repeated starts, Start awaits DisposeAsync on any existing _connection before it builds the new one. That stops the old handlers and keeps only one live connection.

Other code has to change too. The DI container must supply DashboardViewModel to SignalRClient, and it has to be the same instance the dashboard view is bound to. If it is registered as transient, the reload would fill a list that nothing displays, so that registration needs a look. In MainWindow, RegisterSignalRService becomes async void, resolves ISignalRClient and awaits Start inside a try/catch that logs failures. An exception that escaped an async void method would be rethrown on the UI thread's synchronization context and could bring the window down, so the catch is required.

A test should pin down four things. A sync request whose list lacks the current user's id triggers no reload. A list containing it triggers exactly one reload, run through the UI dispatcher. Calling Start twice disposes the first connection, so a message is handled once and not twice. A failing Start in RegisterSignalRService is logged and does not bring the window down.